Today a branch's accepted payment methods can only be set one branch at a time, and there is no way to give a whole branch group a set of methods in one step. Users want to enable payment methods for a single branch or for every branch in a group at once. Methods a branch already accepts must stay enabled, and nothing may be duplicated. If neither a branch nor a group is given, the request should be refused with a business error.

The facade partial here only has the stock-limit filters by branch. Sucursal now carries TiposMediosPagoHabilitados, which is backed by the SucursalTipoMedioPago link. Removing a method is already handled: the grid drops it from that collection and saves the branch with SaveSucursal. What is missing is a bulk "enable". Loading every branch in a group, merging each collection and saving the branches one by one would be slow. It could also overwrite concurrent edits. So I'll write one INSERT ... SELECT over the cross product of unnest(branch ids) and unnest(method ids), with ON CONFLICT DO NOTHING. That keeps existing rows and makes the call idempotent. The branch ids are either the single branch, or the branches of the group found through Filter<GrupoSucursales>. I'll also remove duplicate method ids.

The edge case is both arguments being null. That throws BusinessException with BusinessRulesViolatedException. The test should enable efectivo for a two-branch group. It should enable efectivo and an external method for a third branch, then enable the external method again, which must not duplicate or remove anything. It should check that the null/null call throws. Finally it should remove a method through SaveSucursal and confirm only efectivo remains.